On HearingTemplateSOP, the class summary is still the placeholder "Summary description for HearingTemplateSOP." The real description of the page sits in a doc comment on the first protected field. Tooltips and generated docs for the class say nothing useful, and the field carries a description that belongs to the class.

Right now the class-level summary on HearingTemplateSOP is the stock placeholder. The meaningful text, "Code-behind for the hearing SOP template page. It holds the bound controls, and Page_Load does nothing.", is attached to GroupBox1. Documentation tools bind that summary to the GroupBox1 field, so the class shows nothing helpful. It probably ended up there by being pasted under the class declaration instead of replacing the placeholder. CaseHearingTypePopupWCaseType has the same mix-up and gets the same fix.

The fix is to move the text into the class summary in place of the placeholder and delete the field's comment. I'm not writing a separate description for GroupBox1, because the other protected controls have no comments either. The fields, the base class Welririx.UI.Web.Controls.Page and any behaviour stay unchanged, so there's no runtime effect to test. At most I'd check that the project still builds and that no XML doc warnings are introduced.